In the ball-respawn code of CountScoreScript, the freshly spawned ball is held in a variable called ProjectB. The name says nothing about what the object is, which makes the respawn logic harder to read and maintain. It should clearly read as the new ball.

When a ball needs respawning, the method destroys Ball, builds a spawn position and identity rotation, and instantiates a copy into a local named ProjectB. It then renames that copy to "bowlingBall" so later Find calls match it rather than a "(Clone)" name. ProjectB is an unclear name with no link to bowling or to the object's role. I'll call it newBall, which matches what it holds and sits naturally beside Ball.

This is purely a local rename. The variable is declared and used only inside this block, so the instantiate call, the cast, the spawn values and the name assignment all behave exactly as before. The explanatory comment about the clone suffix still applies. No other file refers to a local variable, so nothing else needs to change. A behaviour check could cover it: after a respawn there should still be an object named "bowlingBall" at the spawn position. Separately, instantiating from Ball right after destroying it probably deserves its own look.